Tidy up the settings and banned-document code in the NSClassDataBase helpers. The method that saves a setting value uses one connection for both its delete and its insert, yet the connection is named as if it served only the delete, which misleads anyone reading it. The banned-document check copies DocNum into a throwaway local before comparing lines. Both should read plainly, with behaviour exactly as it is now, matching the naming clean-up elsewhere in the namespace.

The setting-save method opens Settings.db3 under the startup path's db folder. It builds one SQLiteConnection called cnDel, runs the delete command keyed on @id, then reuses that same connection for the insert with @value and @id, and disposes it at the end. The name cnDel suggests a connection owned by the delete step, which is wrong for half the method. I rename it to a neutral cnn. I leave the open/close/dispose sequence and the command disposal as they are, because this is meant to be a readability pass, not a change to resource handling. Wrapping things in using blocks would be cleaner, but it would alter how failures unwind, so it can wait.

In the banned-document check, DocSer is stripped of spaces to build the BannedDocs CSV path. DocNum is then copied into sB and compared against each line read in code page 1251. DocNum is not modified after that copy, so comparing line directly to DocNum is equivalent, and the alias can go. No other file needs to change for these two methods. A test should pin down that saving a setting twice still leaves one row with the latest value, and that a number listed in the series' CSV is still reported as banned while an unlisted one is not.